The touch joystick's knob lands in the wrong place whenever the joystick itself is moved away from its default anchored position: the knob drifts, and the movement limit is measured from the wrong point. The knob should follow the finger relative to the joystick wherever the joystick sits.

Right now the touch's screen position goes through InverseTransformPoint on _joystick, which probably already gives a point in the joystick's own local space, with the joystick's centre as the origin. The code then treats that point as if it were in the parent's space. It subtracts _joystick.anchoredPosition both for the distance check against maxMovement and for the knob offset. With anchoredPosition at zero the extra subtraction does nothing, so the existing test passes. As soon as the joystick is moved, the offset is applied twice, and the knob and the clamp both shift by the anchored position.

The fix is to use the local point directly. The clamp becomes a magnitude check, with normalized times maxMovement when it is exceeded. Converting the touch into parent space instead would also work, but it adds a transform for no gain. The test should move the joystick to a non-zero anchoredPosition, press, drag purely vertically, and check that the knob gets a pure vertical offset with no horizontal part.